The circle menu misbehaves in two cases. A quick flick that ends just past a slot sometimes doesn't settle on a slot. After a player leaves while the menu is turned beyond the smaller range, the next drag jumps instead of following the finger. Both should behave predictably.

When the item count shrinks, the code rotates `content` by `deltaAngle` to bring it back into range and calls `SetContentRotationAndScale`. It does not update the rotation the menu keeps track of, so that value probably still holds the old angle. The next drag then starts from a stale angle and the content jumps. Calling `UpdateCurrentRotation(deltaAngle)` right after `SetContentRotationAndScale` keeps the two in step. On end-drag, `GetStoppingDistance(v)` can come back with the opposite sign to `v`. That happens after a reversal, such as a short move one way and then a quick move back. The code then falls into the stepping branches. Treating `stoppingDistance * v < 0f` like the near-zero case and calling `StepToNearest` makes the menu rest on the closest slot.

`OnDestroy` clears the static `instance` unconditionally, even when a different menu has already taken that reference. I'll only clear it when `instance == this`. A test should cover three things: a -2°/+1.5° flick settling at 0; removing items after turning to 90° snapping to 0; and a following drag to -10° producing exactly -10°.